Several test classes each carry their own copy of a "pump the UI thread until a condition holds or a timeout passes" loop, with different limits and slightly different shapes. The wait should live in one place, so the tests behave the same way and are easier to read.

In StationPlugInTests, after OpenChildForm, the test spins inline. It calls Application.DoEvents and sleeps 10 ms while cf.Ope.PlayListDTimeJpn is still Date.MinValue, for up to 20 seconds. PlayListWindowTests has its own private WaitFor with a fixed 10-second limit. RecordingTests has two more loops, and one of them does not pump messages at all. I'm moving PlayListWindowTests' WaitFor into TestEnv as a shared helper whose seconds parameter is optional and defaults to 10. Each caller then states only its condition and its own limit.

Here the call becomes TestEnv.WaitFor with the negated condition, cf.Ope.PlayListDTimeJpn <> Date.MinValue, and it keeps the 20-second limit. The helper checks cond first and treats the deadline as "Now > until" instead of "Now < deadline". The difference at the exact boundary is only one extra poll. As before, the wait does not assert on timeout. The row checks that follow still catch an empty or unloaded grid. It is worth confirming that the test still passes with the loaded playlist.